The gallery-token replacement routine in the news view control uses names that hide what the values are. The article being rendered is passed in as `result`. The per-portal sharing info is held in `sharingInfoTemp`, although nothing about it is temporary. The generated thumbnail path is called `minLink`. Anyone reading or changing this method has to work out what each variable holds before they can follow the logic. Please give these locals and the parameter descriptive names. Behaviour and output must stay exactly the same: the same tokens replaced, the same URLs produced, the same absolute-URL handling for the special tab.

`ReplaceGalleryTokens` runs when the article content contains a gallery begin token looked up from the string table. If the article has an `ArticleGalleryID`, it fetches or caches a `SharingInfo` for the article's portal in `sharingInfoByArticle`. It then collects gallery item ids from the tokens and loads the matching items through `NewsGalleryContentController.GetArticleGaleriesForEditArticle`. For each item it builds a thumbnail through `GravityGalleryController.GetGravityThumbnail` and splices that URL into the content. In one branch it does this by index-based Remove/Insert, in the other by a plain Replace. When `currentTab` matches a particular lookup value, the thumbnail is first made absolute with `UrlHelper.GetResourceAbsoluteUrl`.

The logic is fine; the names are the problem. The parameter `result` reads like the return value of a query, but it is the article being rendered. `sharingInfoTemp` suggests something scratch or short-lived, yet it is the portal's sharing info used for the home directory and map path throughout the method. `minLink` is unclear; the value is the URL of a thumbnail. I want to rename these to `article`, `sharingInfo` and `thumbnailUrl`.

I considered broader cleanup the code invites. I could pull the duplicated `GetGravityThumbnail` call and absolute-URL conversion into one helper. I could also cache the twice-cast `GetModuleSettings()` result. Both would be real improvements, but they change structure and call patterns. Mixing them into a rename makes the change harder to verify. The whole point here is a change that can be read and confirmed at a glance, so I keep it to renames only. Deduplication can follow separately.

Before renaming I need to check the new names don't collide. `article` must not shadow a field or clash with another local inside this method. `sharingInfo` must not collide with anything already in scope, such as a field. The two `thumbnailUrl` declarations sit in separate branches, one under the if-chain and one in the else, so reusing the name is fine, just as it was for `minLink`. The parameter rename changes only the local name, not the signature's types or order. Positional callers are unaffected. Any caller using a named argument `result:` would break, so I should search for such calls. I expect none, since this is a private method in a partial class, but the other parts of the partial class still need a look. The `sharingInfoByArticle` dictionary name and the string-table lookups stay as they are.

Edge cases are unchanged because no expression changes except identifiers. That covers a missing gallery id, a gallery with no matching rows, and the begin/end index splice when a token appears. Every use of `result`, `sharingInfoTemp` and `minLink` must be renamed consistently, or the build fails. The compiler will catch any miss, since the old names won't exist.

For testing, the useful check is a before/after comparison of the rendered content. Take an article with a gallery token on both paths, the Remove/Insert path and the Replace path. Run it with `currentTab` equal to and not equal to the special tab value. The output strings should be byte-for-byte identical to what the method produced before. That pins down that the rename altered nothing observable.